In the handler that processes the open-present acknowledgement, the boolean that records whether any gift list still holds an entry is called `flag`. That name says nothing about its meaning, and readers must trace the loop to understand it. It should have a descriptive name. Behaviour should not change.

On a zero `_result`, the acknowledgement handler removes the present via `RemovePresentInfo`. It then walks every list in `dicPresentInfo.Values` and sets `flag` to true if any list has a `Count` above zero. It sets `existPresentCount` to 1 when `flag` is true and to 0 otherwise, then calls `UpdateNewTag`. The logic is correct. The generic name is the only problem: the comment above the loop has to explain what the variable means. Renaming it to `presentLeft` makes the ternary read directly as "is a present left".

I keep the loop and the ternary exactly as they are and change only the identifier. The group-open acknowledgement has the same block, so I rename its variable the same way to keep the two consistent. A similar pass renames a loop index in the character combiner. No test should need to change. Behaviour is unchanged, including the empty-dictionary case, which still yields 0.